The graphics test suite covers the SDF font path and some effect utilities, but the text component most UI code depends on, TText, is barely covered. Neither are UrlText links, the TTextStyleManager style and colour tables, or the TText Lua binding. Outline, shadow, gradient, underline and strike lines, tail cutting, number tweening, grey mode and multi-language keys could all break without any test failing. I want tests that pin each of these down: vertex counts, positions, colours, materials, text results, and the error logged for an unknown style id. Later refactors of the text pipeline should then fail loudly instead of silently changing what players see.

TText builds its mesh from per-glyph quads, six vertices each, and then layers effects on top. Outline copies the glyph geometry around the original, shadow adds an offset dark copy placed first in the mesh, before everything else, and a gradient recolours top and bottom vertices. Underline and strike add extra quads per row. Tail cut and wrap tail cut replace overflowing glyphs with three dots. None of this has a test, so I am adding Fact tests to this graphics test class. I will reuse the helpers the file probably already has: Label to create a sized label, Mesh to read back the populated vertices, Near for fuzzy vector comparison, and Add for bare components.

For the effect stack I will pin the exact layout rather than only the count, because order is what a refactor would most likely disturb. The label is "ab", which gives 12 glyph vertices. With outline plus shadow the mesh should hold 12 * 5 * 2 vertices. The first block should be the black shadow. The vertex at index 60 should carry the outline colour and sit at the shadow vertex minus (1, -1). Vertices 108 and 110 should show the gradient top and bottom colours, red and blue. For lines, "abcdefgh" in a 40 by 40 rect wraps into two rows, so 48 glyph vertices are followed by 12 underline and 12 strike vertices. I will check a few corners: the underline starts at (-20, -1), and the strike line at (-20, 11) is green.

Tail cutting needs two cases. With horizontal overflow and isTailCut, a 100-wide label should keep seven glyphs plus three dots, and nothing should extend past x = 50. With isWrapTailCut in a 40 by 40 rect, the last shown row should end in dots. That leaves four glyphs and three dots, all within x ≤ 20 and with their lowest point at y = -20. These bounds are the real contract: the dots must stay inside the rect.

Behaviour outside the mesh matters too. TweenIntWithFormat should reach "x50" after 16 frames of the frame loop and "x100" after 30 more, and a zero-duration TweenInt should set the text at once. ChangeGray should switch the canvas renderer's material to one with the _GRAY keyword enabled and then back; the starting state is the default graphic material. With an SDF font assigned, TText should route through the SDF path. I will check for 30 vertices for "ab ab", a normal.z of 0.2, the default SDF material, and a preferred width of 55, reusing MakeSdfFont.

The Lua binding needs an end-to-end check, because field marshalling there is easy to get wrong. I register Lua_TText on a fresh LuaState, which means importing SLua in this file. Through Lua I set a getValueFunc and turn on isUseMultiLanguage with a languageKey. Then I assign a colour table and an integer enum. Reading t.text should then give "T:hi", the colour and enum should come through on the C# side, and calling ChangeGray from Lua should affect the material. The static getValueFunc must be reset in a finally block, or it leaks into other tests.

Last come TTextStyleManager and UrlText. SetStyle and SetColor should copy fontSize, outline, the style id and the gradient settings from the indexed entries. An unknown colour id should log exactly the existing error message, so I capture logMessageReceived and unhook it right after. For UrlText I check that a click away from the link does nothing and a click over "here" calls back "K1". The visible text must also keep its markup afterwards.